The near-horizontal bounce threshold of 4.5 degrees is hard-coded separately in each unit's collision controller, Kamikaze included. It should be defined once and shared, so that tuning it changes every unit the same way and no copy drifts out of step.

In KamikazeCollisionController, the bounce code measures the angle between the velocity and Vector3.right and Vector3.left. If either angle is within a local minValue of 4.5f, it rebuilds the velocity: vertical speed gets one unit more in its current direction, and the horizontal speed becomes sqrt(max(0, x² − 2|y| − 1)). Hotshot, Juggernaut, Unit, Ninja, PoisonIvy and Stormcaller repeat the same check, each with its own 4.5 literal or local variable. So the threshold is really shared tuning stored in seven places.

I'll compare against one named value in the shared Constants class, the same place the purchase-button debounce interval is moving to. I won't give each class its own field or serialized inspector value, because that would bring back the drift between units. The value must stay exactly 4.5 and the comparison must stay inclusive, so behaviour does not change. A test should check that a velocity exactly 4.5° off horizontal still gets nudged and one just past it does not.